The Word math property classes each use their own helpers for the same jobs. One uses one constant for the math namespace, another uses a second, and a third uses yet another. They also convert top/bottom alignment values and test for empty control properties through different helpers. Group character properties should use the same shared namespace constant, alignment parser and formatter, and empty-control-properties check as the bar, delimiter and math run properties classes. Parent elements should also be able to tell when a gChrPr would carry no settings, so they can leave it out. Reading and writing behaviour must stay the same.

Today GroupCharacterProperties reads gChrPr in a loop that accepts pos, chr, vertJc and ctrlPr in any order, with a repeated child overwriting the earlier one. The exit test runs after the child checks, so an empty gChrPr still hits its end test before any further Read. Every namespace comparison and every GetAttribute call goes through MathSchema.math. Both alignment values are parsed and written through EnumConverter. ToString writes pos and vertJc only when they are not None, and appends ctrlPr only when ControlProperties.IsNullOrEmpty says the markup is not empty.

The trouble is that this class's neighbours do the same things through different names. Bar properties use OpenXmlNamespaces.Math and OpenXmlConvert. Delimiter properties use OfficeNamespace.WORD_MATH and OfficeConstants.VAL. Math run properties take a raw XmlReader and call Utility.ToBoolean. Those classes are moving to Namespace.M for the math namespace. They will call ParseTopBottomAlignment and FormatTopBottomAlignment on the shared converter that is reached as global::bv, and use ControlProperties.ekv for the empty-ctrlPr test. The short names bv and ekv are unclear to me, but they are what the rest of the math classes will call, so this class should follow. Keeping a private copy of each helper here would leave two alignment converters and two emptiness checks that can drift apart. I probably also need to check that MathSchema.math, EnumConverter and ControlProperties.IsNullOrEmpty have no remaining callers elsewhere before anyone deletes them.

Delimiter and math run properties are also each gaining a small internal static IsEmpty(string xml), and I am adding the same one here. It returns true for null, for an empty string, or when the markup equals what new GroupCharacterProperties().ToString() writes. I could instead test the fields directly: character zero, position and verticalJustification None, and empty control properties. But callers such as the group character element hold only the serialized string. Comparing against a fresh default instance also stays correct if ToString changes what it writes for defaults. The cost is one throwaway object per call, which is small next to the string building that ToString already does.

Some edge cases need care. I need to confirm what ToString emits for an unset character, zero. If it writes a bare gChrPr wrapper, IsEmpty matches that exactly. If it writes a chr element with a null character, the comparison still matches because the default instance writes the same thing. The chr parsing stays as it is: Convert.ToChar needs exactly one character, so empty or longer values still throw as they do now. Values passed to the shared parser have to behave the same as before for all valid pos and vertJc strings. That is the one real risk in switching converters, so I want the parser's accepted spellings compared against the old EnumConverter ones.

Nothing else in this file changes. The loop order, the exit condition and the None checks keep their current meaning. Only the constant and helper names move. The callers that build gChr markup should probably start calling GroupCharacterProperties.IsEmpty on the string to decide whether to emit it, and I will check those sites next.

Tests should pin down several things. Round-tripping gChrPr with pos, chr and vertJc in shuffled order must produce the same values. An empty self-closing gChrPr must leave the defaults in place. A ctrlPr that serializes to nothing must not appear in the output. pos top and bottom must write back with the same spellings they had before. IsEmpty must return true for null, an empty string and the output of a default instance, and false once a position, vertical justification or character is set.